In CharacterControl, the field that holds the road the runner is currently on is named as if it were a manager of roads. In reality it is just the single Road most recently passed to RoadEnter. Anyone reading the turn, corner and swipe logic has to work out that it means "the current road", and the name invites confusion with real manager objects such as m_GameManager. The field should be renamed so its purpose is obvious, with no change in behaviour. This belongs to a wider pass that tidies misleading or misspelled names in the runner scripts.

The private field m_RoadManager in CharacterControl is typed as Road and is assigned in only one place, RoadEnter(Road road). It is never a manager of anything. It is a reference to whichever road segment the runner has most recently entered. The rest of the class reads it in several places. It decides which swipe direction is allowed at a junction through CanTurnDirection. It walks CornerRoadPoints to steer through a corner. It takes the exit heading from the last two corner points. It derives the post-turn heading from TurnRoadPoints. It auto-turns during the two accelerate-style branches. The comment above the declaration already calls it the current road, which the name contradicts.

The problem is readability, not logic. Sitting next to m_GameManager and PlayerVarManager, a field called m_RoadManager suggests some object that coordinates roads, so a reader may go looking for spawning or pooling behaviour that isn't there. I'm renaming it to m_CurrentRoad. That matches the comment and says exactly what RoadEnter stores. I considered something like m_Road, but "current" carries the important fact: the reference changes as the runner moves and can be null before the first RoadEnter.

The change is a pure rename inside one class. Every read and write has to move together: the declaration, the null checks in the left and right swipe handling, the corner-index logic, the exit-direction calculation, the turn-direction setup guarded by TurnRoadPoints.Length >= 2, both auto-turn blocks, and RoadEnter itself. The field is private and not serialized as public, so no inspector data or other scripts should bind to the old name. I still want to search the project to confirm nothing reaches it by reflection or SendMessage-style string lookups, though that seems unlikely. A private field also carries no serialized-name concern unless it were marked for serialization, and it isn't.

Existing edge cases must come through unchanged. The swipe and turn paths check the field for null before use. The corner path indexes CornerRoadPoints[1] and [0] and compares CornerIndex against Length - 2 without a null check, so that path already assumes a road has been entered. I'm not altering that assumption here. RoadEnter still sets the move direction only when StartRoadPoints has at least two entries. Because I'm only swapping the identifier, none of these conditions, bounds or index expressions should differ character-for-character apart from the name.

This sits alongside similar cleanups elsewhere in the same pass. In PropBarrierCoins, a local named gameObject shadows the inherited MonoBehaviour property and becomes barrierGO. In Road, the misspelled m_DetroyObjectList becomes m_DestroyObjectList, and randPratiles becomes randValue. Those are separate files with their own references, and I'll keep each rename local to its file.

For verification, the main check is that the project compiles with no leftover reference to the old name. I'll also do a quick play-through that exercises a left turn, a right turn, a "Both" junction, a corner road and the accelerate auto-turn. Heading and turn state should behave exactly as before. Any regression would mean a reference was missed or mistyped, and that would normally show up as a compile error rather than at runtime.